On machines whose regional settings differ from the database server's, the fault/alarm statistics queries in the data access layer return wrong results or fail. The start and end of the query window are turned into text using the client's current culture, so the server can misread dates (day and month swapped) or reject them. Separately, loading measurement data crashes with a duplicate-key error when two rows share the same substation and point number. Statistics should come out the same whatever the regional settings are, and repeated station/point rows should not abort the load.

Right now the CF_R statistics method builds four variants of its first query, covering all addresses or one address, with or without a substation filter. Every variant puts the window into the SQL text as literals made with sTime.ToString() and eTime.ToString(). For each grouped row it then runs a second query over CF_R for the Qms, Qps and AddT differences and the min/max SaveT, and that query embeds the same two strings. DateTime.ToString() with no format follows the thread's current culture. So the text the server gets depends on the client's regional settings, and the server parses it by its own language and date-format settings. With a day-first locale a date like the 5th of March can be read as the 3rd of May, or rejected outright once the day is above 12. That is why the statistics change from one workstation to the next.

I could pin a fixed format such as yyyy-MM-dd HH:mm:ss, which the window start in the MTj_ query elsewhere already does. But that still relies on how the server reads string literals, and that form is not fully neutral for every server date setting. Passing the window as typed values removes the string round trip entirely. Both adapters already have a parameter collection for @Addre, so I replace each literal pair with @sTime and @eTime and add both with AddWithValue on the first adapter and on sqlda2. sTime and eTime are probably DateTime, so AddWithValue infers a datetime parameter; I should confirm their declared type before relying on that. The window-end comparison in the MTj_ query in the other data-access file has the same culture problem, and there it becomes @MTime.

The edge cases are minor. BETWEEN stays inclusive at both ends, so the window itself does not change. @Addre is already added even in the "---全部---" branches where the SQL doesn't use it, and SQL Server accepts an extra unused parameter, so adding two more that every variant does use is harmless. All four first-query variants and the per-row query must switch together. If one is missed, the counts and the detail figures would come from differently parsed windows.

The other problem is in the method that fills mrData. It keys entries by FzNo + "-" + PointNo and calls Add, which throws if the key already exists. When the source has more than one row for the same substation and point, the whole load aborts. Assigning through the indexer makes the later row replace the earlier one and the load continues. That fits how the dictionary is read, by station/point key, where only one entry per key is meaningful. I'd still like to know whether the duplicates are expected or point to a data problem upstream, but a crash is the wrong response either way.

Nothing else in these methods should need to change. The result shapes, column aliases and grouping stay as they are, so callers see the same DataTables. The same DBNull cleanup I'm doing elsewhere in the data-access layer is a separate fix and doesn't touch these queries.

A test should run the CF_R statistics under a day-first culture such as de-DE or en-GB. It should use a window whose day is greater than 12, plus events just inside and just outside both bounds, and check that the counts and the MinTime/MaxTime match a run under the invariant culture. A second case should feed the mrData loader two rows with the same FzNo and PointNo and check that it finishes and keeps the later row's data under that key.